The Delphi SCI implementation no longer builds against the updated SCI interfaces. Expression kinds have been renamed, for example ConstantValue to Constant and ElementReference to Reference. SciObject members such as Project are now only reachable through the interface itself. The Delphi expression classes need to compile again and keep behaving as before.

DelphiExpressionLiteral sets its kind to SciExpressionKind.ConstantValue. In GetType it calls @file.Project.FindKnownClass with the enclosing type name. If a class comes back, it builds a deep type from that element; otherwise it returns null. The SCI interfaces have changed under this code, so the old enum member no longer exists and Project has to be reached through Elrevia.SCI.SciObject. The Delphi file type appears to have dropped its own public path to SciObject members. Related files have already had the same treatment: statement kinds, assignment and relational operator kinds, and uses of GetText, ContainingFile and Project.

The simplest fix that keeps behaviour the same is to rename the enum member to Constant and cast @file to SciObject before reading Project. I could add a forwarding Project property on the file class instead, but the sibling files take the explicit-cast route, and I want to match them. Nothing else changes: null is still returned when no known class matches. A test should check that a literal's Kind is Constant and that its type still resolves through FindKnownClass.